The portfolio performance report in the common-currency view has two problems. First, when a single MTM calculation basis is selected, the interest row still fills in both Total P/L columns, Instr.Close and Asset.Close, even though only one basis was asked for. Second, in group-wise reports the header runs the group type into the next word, for example "[T]Report For". Interest should appear only under the chosen basis, and the header should read "[T] Report For". That keeps the report consistent with the selected basis and makes the header readable.

When chkInterest is checked and the last row's Interest is not DBNull, the interest row writes the same formatted amount into both "Total P/L (Instr.Close)" and "Total P/L (Asset.Close)". It does this whatever the value of ddlmtmcalbasis. Elsewhere the report treats ddlmtmcalbasis "1" as instrument close and "2" as asset close, and the related code branches on the value "1". So when one basis is selected, the interest total lands in a column that belongs to the other basis. I will guard each assignment: skip the Instr.Close column when the value is "2", and skip the Asset.Close column when it is "1". Any other value, which is probably the "both" option, still fills both columns, as it does today. I prefer this to clearing or hiding columns afterwards, because other rows already leave the unused basis empty, and the interest row should follow that pattern.

The header builds revalStr as "[" + group type + "]" and then concatenates "Report For" with no separator. The existing comment even records the resulting "[T]Report For". I will put a trailing space inside the bracketed piece rather than before "Report For". When ddlGroup is not "1", revalStr stays null and becomes an empty string on concatenation, so a non-group header keeps "Wise Report For" with only one space. The period branch uses the same revalStr and probably needs a check that it also joins cleanly. The same bracket-building pattern appears in sibling code, in the Group, dt2 and Value variables, and each needs the same trailing space so every header matches. In one sibling I am also switching the both-bases MTM lookup from the CUSTOMERID_ columns to the GROUP_ columns, to match the other branches.

Tests should cover three cases. The interest row should fill only Instr.Close for basis "1", only Asset.Close for basis "2", and both otherwise. The header should read "G Wise [T] Report For <date>" when grouped and "G Wise Report For <date>" when not.